The static field on the `computer` class that holds the device's random pick is also named `Computer`. Call sites then read `computer.Computer`, which is confusing and says nothing about what the value means. Please rename it so it clearly reads as the device's pick. Game behaviour must stay exactly the same: same animations, same scoring, same random range.

Right now `computer` has a public static int `Computer`. Its Update method checks this value whenever any of `GameManager.PressedRun0` through `PressedRun6` is true. For the values 0 to 6 it fires the matching Animator trigger "c00" to "c06" and starts `waitOneSecond`. GameManager writes the field in each of the seven tap handlers with `Random.Range(0,7)`, and `scoreUpdate` copies it into a local named `pick` before the 0.49 s wait. The field and the class share a name that differs only by case, which is why `computer.Computer` reads so poorly. GameManager already calls the value `pick` locally, so I'll reuse that name for the field: `computer.pick`. That way the field and the local that snapshots it read the same. Renaming the class instead would be more disruptive, because it is probably bound to GameObjects in the scene by script reference.

This is a pure rename. The seven comparisons in Update, the summary comment, the seven assignments in GameManager, and the snapshot in `scoreUpdate` all change together. Anything I miss is a compile error, not a silent bug. I still need to search the rest of the project for other readers of `computer.Computer`, including any UI or debug scripts. A check should confirm that each tap still fires exactly one of the "c00" to "c06" triggers, and that the snapshotted value in `scoreUpdate` matches the animation shown.